On Linux under mono, the assistant's web-search commands do not reliably open a browser: "search …", "google …"/"2 …", "who is …"/"5 …", and any line no other rule matches all hand a bare URL straight to the process launcher. None of these commands has test coverage either, so nobody would notice a broken or wrongly built query URL. Searches should open in the user's browser on Unix as they do on Windows, and the integration tests should check the exact Google and Facebook search URLs each command produces.

Every search branch in `getoutput` builds a Google or Facebook search URL with `HttpUtility.UrlEncode` and passes it to `Process.Start(url)`. That relies on the OS shell to resolve a URL, which works on Windows but probably not under mono on Linux. I am putting the launch behind one helper. On `PlatformID.Unix` it runs `xdg-open` with the URL. Everywhere else it keeps `Process.Start(url)`. All the search branches, and the fallback for unmatched input, will go through this helper, so the platform check lives in one place.

The helper also makes the feature testable. The test harness already starts the exe with redirected stdout. If I set `BROWSER=echo` in the child's environment, `xdg-open` probably runs `echo` with the URL instead of a real browser. The URL then lands in captured output, and I can assert on it. One catch: those echo processes may finish after the app's own output. The wait can also hang if the `until` text never shows up. So the data handler should also set `printed` when `e.Data` is null, which marks the end of the stream.

The tests should pin several things. Plain "search the news" and the unmatched "purple elephants" each search the whole line. An empty line yields a query with an empty `q=` and nothing after it. "google mono project" and "2 cats" drop only the first word. "5 x grace hopper" drops two words. For "who is ada lovelace", the current code drops only "who", so the test records "is+ada+lovelace" as the URL produced today. Whether "is" belongs in that query deserves a separate look.